The F2 traffic budget test stages a sector preview through a hand-built preview context token. The token factory now takes more arguments, so the test no longer compiles. It needs updating so it keeps checking that the staged preview reproduces the same runtime hash under the new token shape.

Today the test builds its token with `EnvironmentContextToken.Preview(7, context, 3, context.SectorId)`. It round-trips the server preview message through `ServerMessageProto.Parser`, stages it with `ContextEnvironmentWire.StagePreview`, and asserts that `stagedPreview.Runtime.Sha256` equals `runtime.Sha256`. The preview token now carries two more values. This probably ties into the server handshake work, where an accepted connection that has lost its entity is recreated in its kept sector, and stale previews have to be told apart. I still need to check what the two new parameters mean before I choose values.

The test only cares about hash equality and the traffic budget, so I want the least surprising values. I'll pass 1 and 1, as a first, valid generation. I'm avoiding 0 in case zero acts as an "unset" sentinel that `StagePreview` might reject; that needs a look. I'm not adding a helper overload, because the test should show the full token it stages. Other callers of `Preview` probably need the same update. The assertions stay as they are: staging must still yield an identical runtime hash, and the checkpoint and evaluator steps must still work from that runtime.